The status light (semaphore animation) on the main screen only draws part of its square. The control is resized to one frame once the animation starts, but the drawing still follows the old size, so some of the light stays blank. The whole square should be painted.

The animator control calls CreateGraphics once, in the constructor, and reuses that Graphics for every frame. StartAnimation later sets Size to one frame's width and height from the bitmap. The cached Graphics was made for the control's size at construction time, so its clip does not follow the resize, and frames drawn after it are cut short. The constructor comment even says drawing does not follow later size changes. The simplest fix is to take the Graphics again in StartAnimation, right after the resize. I will also update the comment in the constructor. I could create a Graphics on each timer tick, but that means allocating every frame, and the size only changes in StartAnimation.

A test should open the principal screen and call inicializar, which probably starts the semaphore animation. It then reads anmSemaphore's graphics field and checks that VisibleClipBounds.Size equals the frame size, which I expect to be 26 by 26. Whether the old Graphics also needs to be disposed still needs a look.